When the left operand of `??` is a nullable value type and the right operand's type is wider than the underlying type, such as `int? ?? long`, the compiler reports CS0019 ("Operator '??' cannot be applied…") instead of accepting it. C# allows this, and the result should have the right operand's type. Such code should compile and give the correct value on both branches.

In the nullable branch of the `??` binder, the result type is picked in two steps. If `b` converts to the underlying type, that type is used. Otherwise, if `b` converts to the nullable type `ta`, `ta` is used. Otherwise ERR_BadBinaryOps is reported. The case where the underlying type converts implicitly to `b`'s type is never tried. So `int? ?? long` fails even though the language rule says the result is `long`. I keep the existing order of preference and add a third choice: if IsImplicitTypeConv(underlying, b.TypeSym) holds, the result type is b.TypeSym. I also fold everything into one expression that yields null when nothing fits. That removes the odd `type == ta` recheck used to detect the error.

Once the result type can differ from both `ta` and the underlying type, the value branch cannot stay as the bare GetValueOrDefault call. The COLON node would have mismatched operand types. So I wrap that call in Convert to `type`. When `type` is the underlying type this should be an identity conversion. The `type == ta` path still loads the temp directly. A test should check that `int? ?? long` compiles to `long` and gives the right value both when the left side is null and when it has a value. It should also check that a truly incompatible pair, for example `int? ?? string`, still reports CS0019.